The sync tests hard-code the sync notification number "3333" in their expected log text, while the very next assertion already refers to the notification by its named id. If that id is ever changed or reassigned, these tests break for no real reason, or go on checking a stale number. The expected log lines should follow whatever id the app actually uses for sync notifications.

Two assertions in SyncTests look for a log entry that consists of "Notification #3333: " followed by the localized cloud_sync title and a progress message. One is the "UploadingMedia 1/1" step after the first upload. The other is "UploadingDatabase" after job 123 runs. Directly below each one, the test checks that no notification with JobSchedulerService.NotificationSyncId is still showing. So the literal 3333 is a second, silent copy of that constant, and the two can drift apart. The cleanest fix is to build the expected prefix by interpolating JobSchedulerService.NotificationSyncId, keeping the rest of the concatenation as it is. That way the log check and the "dismissed" check name the same source.

I'm not touching how DeviceHost formats its log lines. Interpolating an int gives the same decimal text the logger probably writes, but I should confirm the log uses plain formatting and no padding. Other tests or files that still hard-code 3333 need a look too, since the id may be changing along with this. The tests themselves keep pinning down the same thing as before: the progress text is posted under the sync notification id, and that notification is gone once the job finishes.